The "tap until a screen appears" loop is duplicated: the physics tests keep a private helper, and a screens test repeats the same loop inline. The test harness should offer this as one shared operation. That way every test waits for a screen the same way, and a fix to the retry logic applies everywhere.

Right now the physics test class has a private static tapUntil(x, y, screen). It taps, waits 10 frames, and repeats up to 40 times while TestGame.ActiveScreen differs from the target. Then it asserts that the screen matches. The screens test that reaches the traffic game pastes the same loop for "game" at (400, 240). The two copies could drift apart, with one changing its retry count or frame wait and the other not. Any new test would likely copy the loop a third time.

TestGame already owns Tap, Frames and ActiveScreen, so it is the natural home. I'll make the helper a public static member there, keep the comment as its summary, and point both call sites at it. The behaviour stays the same: the same 40-attempt bound, 10 frames per tap, and a final Assert.Equal. I'd rather not make it a shared base class, because these test classes only use TestGame's static members. No new test is needed. The existing garage-to-game and traffic-mode tests still exercise it, and they should pass unchanged.